At the start of a match the hand can end up holding the same card twice once the player starts drawing replacements, when it should hold four different cards until the deck runs out. Separately, the energy display never shows every bar full at maximum energy, and at whole-number energy one bar too few looks full, so it misstates what the player can spend.

When the match view is set up, the four opening cards are dealt with NewCard and only afterwards is deck cleared. NewCard probably relies on deck to know which cards are already in play, so that clearing wipes the record of the opening hand. Later draws can then pick a card that is already held. Clearing deck before the four NewCard calls fixes this, and the clear still happens on every match start. A test should deal several replacement cards into rotating slots and check after each one that the four cards in the hand are all distinct.

In Update, a bar counts as full when its index i satisfies i < e - 1, an off-by-one. At whole-number energy the last fully earned bar stays at zero, and at full energy the top bar is blank. Changing the bound to i <= e - 1 fills every completed bar, while fractional energy such as 3.6 still shows the first three bars full. The separate scaling of the partly filled bar by the fractional part stays as it is. A test should check that all bars are full after energy has fully recovered. It should also spend energy down to a fractional level and check that the lower bars are full, the partial bar is roughly its fraction, and the bars above it are empty.